The desktop clock's placement choices are named loosely ("Left", "Center") and do not match how the rest of the shell now describes positions. With a top bar on every screen, a bare "Left" no longer says clearly where the clock goes. The names should say what they mean and use the app's own spelling. The desktop widgets should also follow the shared entrance animation now that it takes a set of elements. Clock positions themselves must stay exactly as they are.

In DesktopWidgetsWindow, s.ClockPlace drives three switches. The first picks the panel's HorizontalAlignment, the second its TextAlignment, and the third the x position. Left hugs WorkArea.Left plus a margin of 56 scaled pixels. Center is centred on display.Bounds. Everything else falls to the right edge. A separate check puts a centred clock 14% down the monitor and the corner positions 40 scaled pixels below the work-area top. I am renaming the enum members the window relies on to TopLeft and Centre. So every comparison here moves to the new names, and the mapping stays the same: TopLeft goes left, Centre goes centre, and the discard arm still catches the right-hand case. I am not adding explicit arms. The default arm already covers the remaining value, and keeping it means an unexpected value still lands somewhere sensible. Motion.Entrance now takes a collection, so the show path wraps _panel in a one-element collection. It still sets Opacity to 1 first, so an interrupted fade does not leave the clock faint.

The rename reaches further than this window. Probably the settings UI, any stored settings, and other callers of Motion.Entrance need updating, and they still need a look. In particular, if ClockPlace is persisted by name, old "Left" or "Center" values could fail to load or fall back to the default, so reading saved settings needs checking. A test should pin each placement to its alignment, its x against the work area or bounds, and its y: 14% for Centre, 40 scaled pixels for the others.